After reconnecting to an analyzer, the window resets a fixed five markers. The reset should cover however many markers the display actually has, so no marker keeps a position from the old device's range. The file should also build against the reorganised analyzer types.

Today, after a reconnect, the code calls setDefaultGuiState and then _spectrumPanel.resetMarkers(5), with a comment saying all five markers are reset because the new device can have a different range. The literal only works while the panel has exactly five markers. If the count differs, some markers keep a location from the old device's range, or the reset assumes markers that do not exist. Other code already checks against _spectrumPanel.Markers.Count. So I pass _markerCount here instead, and reword the comment so it no longer promises five. I still need to check that _markerCount holds the same number the panel's marker list was built with. I also need to decide whether resetMarkers should tolerate a count that does not match.

The other part of this work renames the analyzer types. TelnoZa becomes GarverenSpectrumAnalyzer, and SAProperty.M1 and Marker.None replace the old names. That probably leaves the Measure and AnalyzerSettings namespaces empty or gone, so I drop those using directives. A build should confirm nothing here still needs them. A test should reconnect a device and check that every marker in Markers is reset.